The PDF export has two gaps. First, when a test's configuration includes limits for active power and apparent power, the report leaves them out. It should show them, for example "Pot. ativa: 80W a 450W Pot. aparente: 100VA a 500VA". Second, exporting a result that has no configuration fails once the measurements spill past the first page, so long panel results cannot be exported at all. The continuation page should still repeat the product identification. Both cases need tests that read the PDF's text, not just its header.

Today the exporter tests check little. The configured-report test builds a `Configuracao_ensaio` with operator "Maria", a typed code, and a handful of markers. It then only asserts that the exit code is 0, that the pipe message arrived, and that the file starts with "%PDF". Nothing checks what is printed. The ordering test already runs `pdftotext` inline to find section titles. I will pull that into a small helper so every test can assert on the extracted text without repeating the process plumbing.

For the power limits, I will add markers 23, 24, 25 and 26 with values 100, 500, 80 and 450 to the shared configuration. From the expected sentence, 23 and 24 are the apparent-power bounds in VA and 25 and 26 are the active-power bounds in W. The configured test then asserts the exact line. That fixes both the wording and the order: active power first, then apparent. The report's configuration section probably needs to render these four values. I still need to check how it reads them.

The second problem is in the header drawn for continuation pages. The "Identificação" cell calls `resultado.configuracao.busca_valor_por_marcador_dados_gerais(3)` with no check. When a result comes without configuration, the first page overflows and this dereferences null. I could refuse to paginate or skip the cell when configuration is missing. But the identification is exactly what makes a second page traceable, so I prefer a fallback. When there is no configuration, I will use the result's own marker 5, which carries the product code. The summary helpers `busca_tipos_ensaios_realizados`, `busca_testes_reprovados` and `hgf_descricao` also throw when `resultado` is null. Making them return an empty string matches `busca_valor_por_marcador` and removes other crash paths. I will update the doc comments that currently promise a throw.

For the test, I need a result with no configuration and enough measurements to force a second page. I will build it from marker 5 "PAINEL-40", a date, status, and 40 rounds of markers 9, 11 and 12. Each value carries its index in the form "k_APROVADO", "k_1500" and "k_0.0005". I will collect these in a list, which needs the generic collections import. I am assuming 40 rows always overflow one page. If the layout ever gets denser, the test would stop covering pagination, so the count may need raising.

The assertion splits the extracted text on "PAINEL-40" and expects three pieces. That means the identification appears exactly twice, once per page. It fails if the second page loses the fallback, and also if the identifier shows up somewhere unexpected. An exit code of 0 alone would not prove the header was drawn, which is why the text check matters.